Plugin `Process` calls reject options objects defined on the host side. An options class written in the host language that implements `IPluginOptions` should be accepted by `IPlugin.Process` and every plugin's `Process`, the same way the library's built-in options types already are.

Today the `IPlugin.Process` wrapper reads the options through `ToVarInstance` and casts the result straight to `IPluginOptions`. The built-in options types pass that cast. A host-implemented options object probably is not a .NET `IPluginOptions`, so the cast throws. The catch then reports the error and the wrapper returns zero. I want to switch to `ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>`. As I understand it, that passes a real library instance through unchanged and otherwise wraps the host object in the `IPluginOptions` twin type. I'd rather use this one marshaler call than add type checks or adapters by hand in each wrapper.

The same cast sits in every plugin wrapper: PdfAConverter, PdfOrganizer, Html, PdfExtractor, Security, Signature, PdfGenerator, Splitter, PdfToImage, TableGenerator and the Xls model. All of them need the same edit so behaviour stays consistent. The comments that describe "a direct cast" are stale afterwards and need rewording.

A test should pin down four things:
- built-in options still work;
- a host-defined options object reaches `Process`;
- null options behave as before;
- an unrelated object is still reported as an error, though how the twin marshaler treats null or unrelated objects still needs a check.